On Mac, if you open a score, press the window's Back button and then press Forward, the score page comes back without its seat. After Back gives the seat up, Forward should claim it again and reopen the score, so the score works just as it did before.

Right now OpenScore runs when the view model first starts, and CloseScore runs when the page leaves, which gives the seat back. Forward after Back seems to bring back the same view model instead of making a new one, so nothing starts again and OpenScore is never called a second time. The page shows, but it has no seat and no score session. I'll have CloseScore record that the score was closed in a new _isClosed field. Then I'll override ViewAppearing so that, when that flag is set, it clears it and calls OpenScore again as fire-and-forget, because ViewAppearing is synchronous. Gating on the flag means a normal first appearance doesn't open the score twice.

One edge case needs a look. If the page is closed and then shown again quickly, the second OpenScore could race with the AbortScoreDownload from the earlier close. The Mac UI test should go Back, then Forward, and check that the seat is claimed again. Then it should go Back once more and check that the seat is given back again.